In the custom attribute grids, removing a row through the grid's own Remove does not raise CollectionChanged. Only Count and Item[] change notices go out, so a binding or listener that watches CollectionChanged alone never sees the row go. Separately, when the grid rebuilds its rows from the model, the dropped wrappers keep their PropertyChanged subscriptions on the elements, so old wrappers stay alive and keep reacting. A removal should be reported as a proper Remove change at the row's old index, and dropped wrappers should stop listening to their elements.

Today Remove calls the removeElement delegate with the wrapped element. It then calls innerCollection.IndexOf(item) and throws the result away, removes the wrapper from the local list, and raises only "Count" and "Item[]". Refresh and any other rebuild go through InitializeInnerCollectionOfEnumerable, which clears innerCollection and builds new wrappers. Nothing detaches the old wrappers' OnPropertyChanged handlers from their elements, so each element keeps a reference to every wrapper ever created for it.

For Remove, I keep the index that IndexOf already computes and raise a Remove change with the wrapper and that index, but only when innerCollection.Remove returns true. The guard matters because the model's own collection-changed notice may already have rebuilt the list during the delegate call. In that case the wrapper is gone, the reset was reported then, and a second Remove change would be wrong. For the rebuild, I detach at the start of InitializeInnerCollectionOfEnumerable rather than only in Refresh, so that every rebuild path unhooks the old wrappers. The cast to ElementWrapperBase<TBaseElement> goes through object because TElementWrapper is generic, and I only detach when the element implements INotifyPropertyChanged. The Refresh comment needs updating to match.

The dialog view model that owns these grids should also unhook them from the element's CustomFileAttributes and CustomStringAttributes on close. The selection dialog should end the preview's lifecycle before dropping it. A test should build a grid over a collection that raises no notice on removal, remove the last of two rows, and check for exactly one Remove change carrying that row at old index 1.